The SuperAdminController is hard to read because many local variables and one constant have misleading, misspelled or meaningless names. Examples are randomNumber, totalambulance, striks, abc, kk, Fasttime, context and context2, igJobId, returrnResult and alreadyexisitemsremoved. Anyone maintaining the tool assignment, hourly and weekly report, or job task code has to work out what each value actually holds before touching it. I'd like these names to say what the values mean, with no change to behaviour, output or database calls. Sibling controllers are getting the same treatment, so the naming should read consistently across the project.

The controller works, but its locals read like placeholders. The constant randomNumber is not random at all. It is the fixed 12345 that existing task IDs are multiplied by when building lstExistingTasks, and divided by again before DeleteTaskbyId. If someone changes it thinking it is arbitrary, the round trip breaks. I'll call it existingTaskIdFactor so its role is obvious at both the multiply and the divide. I keep the value and the two uses exactly as they are.

In the hourly report, totalambulance simply accumulates the TimeSpan hours across objReports, so totalTime is the honest name. In the daily PDF path, igJobId holds the JobID matched from the user's job details, so I'll call it jobId. It is already an int, so the Convert.ToInt32 wrapped around it does nothing and can go; GetJobNumberByJobID receives the same value. The typo returrnResult becomes returnResult.

The weekly report has the worst names. logs is actually the list of users from GetAllUserDetails, so it becomes users. context is the filtered JobTasksLogList for one user, so it becomes taskLogs, and each element becomes taskLog. Fasttime is the 0001-01-01 sentinel for an end date that was never set, so nullDate. striks is the seven-slot per-day display array, so dayHours. I rename every reference together, including all the dt.Rows.Add calls, so nothing still points at an old name. The comparisons, the index++ increments, the string formats and the "No Work" defaults all stay untouched. I'm deliberately not fixing the formatting oddities in those strings, because this is a pure rename and mixing in output changes would make it harder to review.

In the tool assignment code, alreadyexisitedemps and alreadyexisitemsremoved are misspelled, and the second one drops "emps". I'll make them alreadyexistedemps and alreadyexistedempsremoved, and update newempstobeadded's Except call and the foreach to match. In the two tool-removal blocks, abc is the user's current tool ID list, so userTools. Each block declares its own local in a separate scope, so reusing the name is fine. Earlier, in the employee-removal loop, a userTools array is also declared inside the foreach. I need to confirm that these new List<int> declarations don't sit in an enclosing or overlapping scope with it, or C# will reject the shadowing. From the line ranges they look like separate methods, but the compiler will settle it.

The two places that create a throwaway string kk = "" only to return Json(kk, ...) can pass the empty string directly; the JSON result is identical. I considered pulling the Hrs/Mins formatting into a helper while I'm in the weekly report, since the same branches repeat. But that changes structure and risks altering output, so it belongs in a separate change. The other controllers are being renamed in the same spirit. For example, the ExpectedResult and ActualResult names in the tool-removal code elsewhere become removetools and result, matching the names this controller already uses.

Since nothing is meant to change behaviourally, the main check is that the build succeeds with no leftover references. Beyond that, I'd want a quick regression over the existing paths. The pre-task ID encode/decode should still round-trip through the factor. The weekly report should still produce the same DataTable rows for a user with an unset end date. The tool add/remove lists should still compute the same sets.